When a tenant or financial year that isn't configured is requested, the payroll app service helpers crash with a null reference. The same happens in the finance helpers. The caller gets an unexplained internal error instead of a clear "not configured" failure naming the tenant and year. The tenant and financial-year listings also rely on this failure being a recognisable app-service error, so they can skip entries they are not allowed to see.

In the payroll base class, GetSalaryDataPath takes whatever GetFinancialYearConfigurationData(tenantId, financialYearId) returns and reads SalaryDataFilesystemLocation from it. GetSpiSecurityconfigLocation does the same with FirstOrDefault() on the tenant's years and reads SpiSecurityconfigLocation. Either one probably comes back null for an unknown tenant or year, and then the property read throws NullReferenceException. I'll coalesce each lookup with a throw of MandanteNotFoundAppServiceException from Torrovel.Privolia.Shared.Exceptions. The message names the financial year and tenant in the first case and only the tenant in the second. This is better than returning null, because the callers expect a real path or string. It also fits the listing services, which now catch only AppServiceException instead of everything. I'm assuming MandanteNotFoundAppServiceException derives from that, and I still need to confirm it.

The finance base classes get the identical guard so the behaviour matches across modules. Tests should pin down that an unknown tenant, or a known tenant with an unknown year, yields the not-found exception rather than a null reference. They should also check that listings with several tenants and years still return only the requested tenant's entries, without duplicates.